In the two Excel import routines, the variable holding a sheet's header row is named `row_1`. That name is misleading: one routine reads the header from row index 2, the other from row index 5, and neither is "row 1". Anyone maintaining the column-matching logic has to stop and work out which row it really means. I want the header row to have a name that says what it is, so the code is easier to follow and less likely to be misread. Import behaviour, including which sheets are accepted or skipped, must stay exactly the same.

Both import loops take a sheet with `GetSheetAt(i)` and store a row in `row_1`. The first routine uses `sheet.GetRow(2)`, and its comment says the layout is title, info, then header. The second uses `sheet.GetRow(5)`. In both, that row sets `max` from `LastCellNum`. In the first routine it is also scanned for a cell containing "uid:", and in both it is scanned to fill `columnIndex` by matching each `head[j]` text. So the row is plainly the header row every time. The name `row_1` suggests a fixed row index of 1, or simply "the first row I fetched", and neither matches. That mismatch is the whole problem. Nothing is functionally wrong.

I'll rename the local to `headerRow` in both routines and leave everything else alone: the null check that skips the sheet, the size thresholds, the "uid:" search, the empty-cell guard `"" + ... != ""` in the second routine, and the column matching. I considered a shared helper to locate the header, since the two routines locate it the same way apart from row index and threshold. That would change structure and risk altering which sheets get skipped, which goes beyond a readability fix, so I'm keeping this a pure local rename. Because `row_1` is scoped to each loop body, the compiler will flag any use I miss. I still need to check the rest of each loop for later references beyond the header and column search and rename those too. Nothing outside these methods should be affected.

Since the logic is untouched, there is no new behaviour to test. A useful regression check is to import a representative workbook for each routine and confirm the same sheets are skipped and the same values come out. That covers a sheet with no row at the header index, a sheet below the size thresholds, and a sheet named "日月指数" in the first routine. Any unhandled error from a null header cell should also behave as it did before.